Every method in the Yodo1 Android wrapper goes through one private static field that holds the Java-side manager object. Its current name, `aJC`, is cryptic. It reads like an abbreviation for an AndroidJavaClass, but the field actually holds an AndroidJavaObject instance. Anyone reading or extending the wrapper has to stop and work out what it refers to. Please give this field a name that plainly says it is the native plugin object. Keep every public method and its runtime behaviour exactly as it is, so callers and the Java side are unaffected.

The class wraps one AndroidJavaObject built from "com.valdedor.Yodo1Manager.Yodo1Manager". `init()` creates it once, guarded by a null check, inside the `using` blocks that fetch UnityPlayer's `currentActivity`. The object is stored in a private static field named `aJC`. Every other static method forwards to it: `pay`, `isPay`, `isExitGameView`, `HasKT`, the channel, version and banner getters, `showAd`, `exitGame`, `OpenUri`, `getRankID` and the rest. They use `Call`, `Call<bool>`, `Call<string>` or `CallStatic<string>`.

The trouble is only the name. "aJC" suggests "android Java class", but the field is typed `AndroidJavaObject` and holds an instance. In a wrapper where the one real `AndroidJavaClass` is the short-lived UnityPlayer handle inside `init()`, that invites exactly the wrong guess. I want a name that says what the object is to this class: the native plugin it delegates to. `plugin` is short and accurate, and it reads well at every call site, as in `Yodo1AndroidManager.plugin.Call(...)`.

I considered other options the code itself suggests. One is `javaObject`, which mirrors the type but says nothing about its role. Another is `yodo1Manager`, which echoes the Java class name but stutters inside `Yodo1AndroidManager`. I also thought about wrapping access in a property or helper that lazily calls `init()`. That would change behaviour, because today a method called before `init()` simply hits a null field. I am keeping this a pure rename, so I leave that alone. For the same reason I keep the static-qualified form `Yodo1AndroidManager.plugin` at each use rather than dropping the class prefix. It keeps the edit mechanical and easy to review.

What has to change is the field declaration near `productID`, the null check and assignment in `init()`, and every forwarding method. I also rename the uses in methods that do not appear near the obvious ones, such as `getRankID` and `isShowMoreGameButton`. Nothing else in these methods should move. The Java method-name strings, the argument arrays, the choice between `Call` and `CallStatic`, and the `id == 0 ||` short-circuit in `isPay` all stay as they are. Any doubts about those calls belong to a separate change, not this one. The `productID` array and its indexing are untouched.

Because the field is private, other C# code should not reference it directly. I still need to search the project for "aJC" to rule out reflection, string lookups or a partial class declaration elsewhere. I also need to check that no other member is already called `plugin`, since that would collide. The Java side never sees C# field names, so the plugin itself is unaffected.

For verification, the main check is that the project compiles with no leftover reference to the old name. On a device, a smoke test should pin down the unchanged behaviour. Calling `init()` twice should create the Java object only once. After `init()`, a representative call from each pattern should still reach the plugin: a `Call<bool>` such as `isMusicAvailable`, a `CallStatic<string>` such as `getChannelName`, and a void `Call` such as `showMoreGames`. Before `init()`, calls should fail the same way they do now.